When the scribble pad regenerates its texture, the pen gets thicker each time. This happens on every resize or rescale, because the thickness is multiplied by the rect-to-pixel ratio again and again. Each regeneration also leaves the previous texture allocated. The pen should keep the same visual width however many times the texture is rebuilt, and old textures should not pile up.

Today the regeneration path makes a new Texture2D and then multiplies PenThickness by width over ScribbleImageRect.Width. The comment itself admits this compounds, because PenThickness is overwritten and already holds pixels after the first pass. The old _ScribbleTexture reference is simply replaced and never destroyed, so each rebuild probably leaks a texture. I could keep a separate rect-unit thickness and derive the pixel value from it. But PenThickness is a public field that other code may read as pixels, so I'd rather store the last applied scale in m_PenScale, starting at 1. Each time I divide the old scale out and multiply the new one in, then record the new one. Before allocating, I destroy the existing texture if one exists.

A zero-width rect would make the ratio, and so m_PenScale, problematic. That probably needs a look where width is computed. A test should regenerate the texture several times at the same size and check that PenThickness stays unchanged. It should then change the size and check that the thickness equals the original rect-unit value times the new ratio.